Search failure handling in the search view models is tied to the old MapFan SDK's status values. After the move to the LanvaRex SDK, searches the user cancels should quietly hide the indicator without an error alert. Genuine failures should still show the error message.

Today the failure branch of the search callback sets ShowIndicator to false. It then skips the alert only when args.Status equals MFXSearchStatus.DATA_UPDATE, and every other status shows Strings.SearchMessageError. The search code is moving to the LanvaRex SDK, and the status that should stay silent there is the user's cancellation. DATA_UPDATE has no equivalent in that set. So I compare against MFXSearchStatus.Cancelled instead and update the comment to match. The sibling view models get the same treatment, including the address hierarchy one that currently checks a Cancel value. That keeps the rule the same everywhere.

Since MFXSearchStatus is referenced unqualified here, the file needs using directives for LibLanvaRexSdk.Search and LanvaRex.ViewModels.Search. I still need to check whether an existing LibMapFanSdk.Search import makes the type name ambiguous. If it does, I'll fully qualify it, as the other view model does. A behavioural consequence is that a DATA_UPDATE-style failure, if the new SDK reports one, will now show the alert. A test should pin down that a Cancelled status shows no alert, that any other failure status does show it, and that ShowIndicator is false in both cases.